The PfrKey enum is being moved off its old member names, such as the numeric Str212, Str403 and Dec503–Dec513 codes, the mixed Russian names and the All/__All sentinels, onto descriptive English names grouped by form (Ndfl…, Rsv…, SzvM…). Once the old names go away, this query file stops compiling. It still builds its person-list SQL and its RSV past-sums totals from the old keys. The file needs to refer to the same cells under their new names, so that it builds again and returns exactly the same columns and totals as now.

This file uses PfrKey in two places. The first is the person-list SELECT against B2N_PFR_SUBDOC. It adds six computed columns through CellSubQuery. Four of them read cells keyed Str201, Str202, Str210 and Str211. The PNumber column reads Str212 and the PaymentFlag column reads Str403. The second is the RSV past-sums loop. For each row index i it adds three money cells into each of Fees, Base, CivilBase and Tax, read with su.GetMoney and a default of 0.0M for a missing cell. Today it reads Dec502 through Dec513 in sequence.

The reason for the work is the enum rename across the project. In other files PersonSumIncome becomes SzvMIncome, PersonCorrType becomes SzvMIsCancelling, ИНН becomes NdflInn, the Christmastree checkboxes become RsvActiveOPS/OMS/OSS, and both All and __All become __AllKeys. Str212, Str403 and Dec503–Dec513 are going under the new scheme too. They map to NdflPassportNumber and NdflPaymentIndicator, and to RsvMainFees2/3, RsvMainBase1–3, RsvMainCivilBase1–3 and RsvMainTax1–3. So this file is a mechanical follow-up and has no change in behaviour. Dec502 still resolves, so the first fees cell keeps that name here. Str201, Str202, Str210 and Str211 also stay as they are. I'm leaving them alone rather than guessing names for them.

The main risk is the mapping itself. Cells are matched by the integer value of the key. Elsewhere the code compares f.Key == (int) key, and CellSubQuery probably puts the key's value into SQL. If a new name carried a different value, or I paired a new name with the wrong old one, the code would still compile. It would then quietly read the wrong cell, or read nothing and fall back to 0.0M. So I have to check that each new member has the same numeric value as the old one it replaces. Within each group the ordering must hold: Dec505→Base1, Dec506→Base2, Dec507→Base3, and likewise for civil base and tax. The same goes for PNumber and PaymentFlag against the two Ndfl keys.

I could keep the old names as obsolete aliases on the enum and leave this file untouched. But the other call sites are moving to the new names outright. Having two spellings for one cell is exactly the confusion the rename is meant to remove. Changing the references here keeps the codebase consistent. Nothing else in the query changes. The SQL aliases Inn, BirthDate, PCertType, PSeries, PNumber and PaymentFlag keep their names, so whatever reads the result set by those names is unaffected. The summing logic, where a missing cell counts as zero, also stays the same.

Other call sites still need a look. Any other queries, including the PgSql counterparts, may reference Str212, Str403 or Dec503–Dec513 and must be updated the same way. The build will catch leftovers. It will not catch a wrong pairing, and neither will it catch persisted or serialized references that use the enum's name rather than its value. Those would need a separate check.

A test should fix the generated SQL text for a known dbName and compare it with the text produced before the rename, since any key-value drift would show up in the embedded values. A second test should fill a subdocument with distinct amounts in each of the twelve past-sums cells. A few cells should be left empty, and the test should check that Fees, Base, CivilBase and Tax equal the expected sums with the missing cells counted as zero. That would catch any swap within a group.